The `Rows` child handling in this model class still reaches the collection helper through the `BridaNia.RuntimeCommon.Collections` path. The other model classes now resolve it as `ServiceStudio.Model.Collections`. This class should use the same path in its add, add-child and remove paths. It should also stop importing `ServiceStudio.ComponentModel`, which it does not need. The generated model code should stay consistent, and the class should keep compiling as namespaces are reorganised across the model.

Today, three places in this class call `BridaNia.RuntimeCommon.Collections.Initialize(Rows, this, RowsCollectionMetadata)` before touching `Rows`: the default add that inserts a new `ReferenceShowRecordRow`, the `AddChild` path that casts the child, and the removal by `indexInParent`. One sibling model file is moving to `global::ServiceStudio.Model.Collections.Initialize` while others keep a bare `Collections.Initialize`, and they add `using BridaNia.RuntimeCommon` only where other names need it. I'll write the fully qualified `global::` form here too. Inside `namespace ServiceStudio.Model`, a bare `Collections` could bind to something else, and `global::` removes that ambiguity. The `ServiceStudio.ComponentModel` import looks unused in this file, so I'll drop it. I still need to confirm nothing here relies on it before the build tells me.

The behaviour should stay the same. `Initialize` still gets the current `Rows`, the owner and `RowsCollectionMetadata`, so a missing collection is created and bound before the add. The removal still indexes by `indexInParent`, and an out-of-range index still fails in `RemoveAt`. I should probably check that `ServiceStudio.Model.Collections.Initialize` has a matching overload for this collection type and returns the same tracked collection. A test should add a row to a widget whose `Rows` was never initialised, add a cast child, and remove by index. It should then assert that the collection is created once, owned by the widget, and that undo tracking still records each edit.